Running the action that fills the watchlist with local debug symbols a second time adds a second set of folders. The watchlist ends up with repeated "Locals", "1 Byte addressable", "2 Byte addressable", "4 Byte addressable" and "64 byte DATA space" folders, one set per run, with the symbols spread across the copies. Each of these folders should exist once, and a repeated run should fill the folders that are already there. The action is likely to run again and again during debugging, so the list quickly becomes cluttered and confusing.

In Execute, every top-level folder is requested through m_watchlist.CreateFolder with BxCreationMode.OnlyMemory. CreateFolder finds the first folder whose text matches the name and then acts on the mode. For CreateOrOpen it returns that folder. For CreateNew it removes the folder and appends a new one at the top level. Any other mode keeps the match and adds a second folder with the same name. OnlyMemory falls into that last case, so each run adds another "Locals" and another of each byte-addressable folder. The comment in Execute says running the action again reuses the folders. That is true only for the subfolders found through GetFolderRow under their parent, and those parents are new on every run.

The fix is to pass CreateOrOpen for all five top-level folders. The existing folder then comes back, and GetFolderRow finds the R0-R1, SFR_P*_05 and other subfolders already inside it. I am not using CreateNew, even though it would also prevent duplicates. It discards the old folder together with anything the user put in it. It also moves the folder to the top level if it was nested. A refresh should not rearrange the user's watchlist.

There are some edge cases. CreateFolder takes the first folder whose text matches, so a user folder that happens to be called "Locals" would be reused as the target. That seems acceptable and is probably what a user would expect anyway. I also need to check what the symbol loop does with rows that already exist inside a reused folder. If it adds a row for every symbol without checking, the duplication just moves one level down, and the loop needs the same lookup-by-name treatment. This file depends on the renamed enum member CreateOrOpen of BxCreationMode, which Watchlist also uses. Any other callers that still use ReturnExisting or RecreateAlways have to be updated as well.

A test should run Execute twice on the same watchlist. It should then check that each of the five top-level folder names appears exactly once. It should also check that each subfolder under "Locals" and "1 Byte addressable" appears once. Finally, it should confirm that the symbol rows are not doubled, and that a folder the user created beforehand with one of these names keeps its position.